The main form no longer builds. Its partial files still import the old EVMENIA-prefixed namespaces and an encryptor library that are gone, and several parts of frmTMain declare the same members twice. It needs to compile again against the current TPGE libraries.

This part of frmTMain imports EVMENIAMessage, EVMENIADictionary, EVMENIAUtilities, EVMENIAReedSol and DataEncryptor. Those assemblies are now exposed as TPGEMessage, SoltaVel, TPGEUtilities and TPGEReedSol. It also declares tcasmainScreen, tcasSettingScreen, TxReleaseNumber and a static mytools of type EVMENIAUtilities.EVMENIAUtility. Other partial files of the same class declare TxReleaseNumber and mytools as well, so the compiler rejects the duplicate members, and the old type name no longer resolves.

I am pointing the imports at the TPGE namespaces and dropping DataEncryptor. I am also deleting these field declarations instead of renaming their types, so that each member keeps at most one definition across the partials. A deletion only works if the members are still declared in some other part, or are truly unused. I still need to confirm that for each one, including tcasmainScreen and tcasSettingScreen. The sibling partial files need the same import cleanup. The test is that the whole project compiles cleanly, with no ambiguous or missing-type errors.